The timecode parser in SetTimecode is hard to follow because its local variable names don't match what they hold. The values are passed to the TimeSpan constructor as days, hours, minutes, seconds and milliseconds, but the names say hours, minutes, seconds and two millisecond parts, with every name shifted one unit off. Anyone reading or changing the parser is likely to misjudge which field of a timecode string ends up where. The names should describe what each field really becomes. Parsing results for every input must stay exactly as they are now.

SetTimecode normalises separators, splits on spaces and trims trailing empties to get a count. For up to five fields it fills locals from the right: the last field lands in `ms100`, the one before in `ms10`, then `secs`, `mins`, `hours`. Those go to `new TimeSpan(hours, mins, secs, ms10, ms100*10)`. That five-int overload takes days, hours, minutes, seconds, milliseconds. So `ms10` is really whole seconds, `ms100` is hundredths (hence the multiply by 10), `secs` is minutes, `mins` is hours and `hours` is days. The results are consistent. Only the labels are wrong, which makes the code look broken and invites a "fix" that would break it.

I'll rename the locals to `days`, `hours`, `minutes`, `seconds` and `hundredths`, and remap each TryParse target so the same index still feeds the same constructor slot. I'm deliberately not changing the constructor arguments to match the old names, for example by switching overloads to read the first of five fields as hours. That would change parsing results for existing timecodes. Renaming is the only way to fix the confusion without changing behaviour. The count branches, the separator replacement, the trailing-space trimming and the assignment to the `timespan` field all stay as they are.

Because behaviour must be identical, a test should pin each branch. "1 2 3 4 5" should give 1 day, 2 hours, 3 minutes, 4 seconds and 50 ms. A four-field input should start at hours, a three-field input at minutes, and "12 34" should give 12 seconds and 340 ms. A single field should be hundredths only. The test should also cover comma-separated input and trailing spaces, so the count logic stays checked. Unparseable fields should still fall back to zero, since the locals start at 0 and TryParse writes 0 on failure.